The test suite's database helpers are copy-pasted across several test classes, each with its own private ODBC query method. Clean up the duplication so the tests share one helper. While touching the tests, tidy assertions that xUnit's analyzers flag, such as boolean checks on collection membership.

Several test classes each define a private Sql method that opens an OdbcConnection from the ConnectionString app setting and adds parameters with AddWithValue. The variants differ: one returns ExecuteScalar as a string, two load a DataTable, and one also has a Column helper. I'm consolidating them into a shared Db class. It has Sql returning a table, Scalar for the single-value case where a string is compared, and Column. Each class then drops its using directives for System.Configuration and System.Data.Odbc. The shared helper must keep the positional "?" parameter order, because every caller that passes several values depends on it. Callers that compared the old string return, such as the CIPInformationFields Type check, need to switch to Scalar.

In this configuration test the only thing to fix is the analyzer warning. Assert.True(PrimaryKeyFields.Contains(Fields[1])) becomes Assert.Contains(Fields[1], PrimaryKeyFields). The check is the same, but a failure now reports the collection contents instead of a bare false. The count check and the other assertions stay as they are.